Running a graph on a remote server fails as soon as the interops start. The instance manager only serves named-pipe IPC endpoints and throws NotSupportedException for any other endpoint config. Remote sessions need their interop endpoints reached over the network so that a deployed server can actually exchange data with the studio.

Right now InteropInstanceManager builds one IpcStream per entry in IpcEndpointConfigs. It makes a NamedPipeStream when the config is IpcConfig.NamedPipes and throws for anything else. A network config therefore never gets a stream, and a remote session dies there. I'll match IpcConfig.Network to get its host and first port, and give each endpoint the port firstPort + EndpointIndex. That keeps one config per server instead of one per endpoint. I'll make NamedPipeStream the fallback rather than the only accepted case. The studio's end needs a new IpcStream subclass over a TcpClient. Its Connect retries for about 10 seconds, as a pipe client would, because the remote server may still be building when the studio connects.

Edge cases: the server isn't listening yet, and cancellation arrives during the retries. Before Connect, reads return 0 and writes are discarded, matching the stream's contract. I still need to check that EndpointIndex is numbered from 0 in the same order the server assigns ports.

The test deploys to this machine with a command line that unpacks server.zip and runs make in the background. It asserts that the track values arrive over TCP and that the server binary gets built.